Several local variable names in the kernel's list and group code mislead the reader. One is called `wgOld`, but nothing about it is old. A flag is called `bBigbreak`, which says nothing about what it guards. The names should state what each variable holds, so the lookup and skip logic reads plainly. Behaviour must not change.

In the loop over `m_rList`, each item is cast to `WSGroup` and held in `wgOld`. Its `GetCurrSeq()` is compared with `nSeq`, and on a match the code returns `wgOld[nCateID]`. Nothing there is "old", so I'll rename it `wg`. The second spot iterates `rSkipCate` and sets `bBigbreak` when `other.GetCateID()` equals a category. It then uses the flag to `continue` the outer loop. Its real meaning is "skip this one", so `bSkip` fits.

I'm keeping this a pure rename and not restructuring, for example by replacing the inner foreach with a contains-style lookup. That would widen a readability pass into a logic change. Both names are local, so no callers are affected. The same kind of cleanup is happening in neighbouring files such as `m_Envirogj` and `Street_Utf8`, so this fits that pass. No new tests are needed. Existing coverage of the sequence lookup and the category skip should pass unchanged.